In the SaleFactor form's designer code, each of the four bottom action buttons (btnEdit, btnAccept, btnDelete, btnCancel) has its ButtonStyle2 assigned twice in a row. First it gets a short `ButtonStyle.X` reference, then a fully qualified `AccountingSystemUI.ButtonStyle.X`. The duplicates clutter the generated code and may confuse the designer. The short name can also be ambiguous with other ButtonStyle types in scope, which risks build errors. Each button should set its style exactly once, with the same resulting styles (update, insert, delete, cancel) as now.

In InitializeComponent, each of the four buttons at the bottom of the form sets ButtonStyle2 on two lines in a row. The first uses the unqualified `ButtonStyle` name and the second uses `AccountingSystemUI.ButtonStyle`. Both lines name the same member: UpdateButton for btnEdit, InsertButton for btnAccept, DeleteButton for btnDelete and CancelButton for btnCancel. At runtime the second assignment simply overwrites the first, so the final state is already right. The problem is that the first line adds nothing. It probably also only compiles because the enclosing namespace, AccountingSystemUI.SaleFactor, makes the short name resolve to AccountingSystemUI.ButtonStyle. If any other type called ButtonStyle is imported in this file or partial class, the short form would be ambiguous or bind to the wrong type. I still need to check the using directives to be sure.

The designer serializer writes fully qualified names, so the qualified line is the one that matches what the designer emits on its next save. I'll drop the unqualified assignment and keep the qualified one in all four places. I could instead keep the short form and rely on namespace resolution, but that works against the serializer. The next time someone opens the form in the designer, it would regenerate the qualified form anyway and make the file churn. Keeping one line per property also avoids the designer tripping over repeated assignments when it parses the method.

Nothing else around these lines needs to change. Anchor, BaseColor, ButtonColor, CornerRadius and DialogResult stay exactly as they are. Order is not a concern either, because ButtonStyle2 stays in the same spot relative to the neighbouring property assignments. A side effect in the ButtonStyle2 setter would have run twice before and will now run once. That should be harmless, since both calls passed the same value. Still, I'll take a quick look at the custom button's setter to confirm it doesn't count or accumulate anything. I should also search other forms for the same doubled pattern, though that is separate from this fix.

For verification, the project should build cleanly. The form should open in the Visual Studio designer without errors or warnings about this code. At runtime, each button should show its expected style: edit as update, accept as insert, delete as delete, cancel as cancel. A simple check is to instantiate the form and assert each button's ButtonStyle2 equals the matching AccountingSystemUI.ButtonStyle member.